ItemFrame compares item.type against bare numbers (0, 1, 5, 6) to decide which items get the Enhanced marker and which are drawn as cases. Those numbers are opaque and break silently if the type ordering shifts. The checks should refer to the named item types instead.

ItemFrame currently checks item.type against literal integers. Types 0, 1 and 5 mean GPU, RAM and CPU, and they get the Enhanced marker on the parent's third child. Type 6 is cast to PCCASE and has its front and panel sprites drawn. The only thing tying those numbers to their meaning is a comment. If the ItemType enum is reordered, the checks drift out of step without any error. I'll compare against (int)ItemType.gpu, ram, cpu and pcCase instead. This assumes those enum members exist and currently map to 0, 1, 5 and 6. I need to confirm that against the enum before relying on it, because a mismatch would change behaviour.

Converting item.type itself to the enum would be cleaner. But it is an int, probably across other files too, and this should stay a local change. Casting the enum to int keeps the comparison semantics identical. The hard cast to PCCASE is untouched. A quick check should confirm that GPU, RAM and CPU frames still show the marker and that case frames still draw both sprites.